The editor panels have accumulated using directives for namespaces they no longer reference. This clutters the code and produces unused-using warnings. Drop the dead imports so each file lists only the namespaces it actually uses, without changing behaviour.

This panel file imports several namespaces it probably no longer draws from: FentaTec.Editor.Core.Graphs.ExecNodes, FentaTec.UI.Builders, FentaTec.UI.Input, FentaTec.UI.Rendering and FentaTec.UI.Rendering.Commands. The imports it still needs stay as they are: Graphs, Graphs.Exec, Missions, the Qsc, Qvm and Vocabulary scripting namespaces, the editor Input and Widgets namespaces, and UI.Layout. I am removing the unused directives. Suppressing the warnings would hide the same problem in future edits, so I prefer to delete them. Other panels get the same treatment as part of one sweep.

The risk is that a type or extension method in this file still resolves only through one of the dropped namespaces. FentaTec.UI.Input in particular still needs a check, because pointer and key types may come from it. The compiler will catch any missing type. Extension methods deserve a closer look, because a different overload could quietly bind if one of them disappears. Nothing here needs a new test. A clean build with no unresolved names, and the existing panel tests still passing, is enough.